The form's using directives still point at namespaces and global types that are now being folded into ZallaNix, or that the form no longer needs. The form should build cleanly against the ZallaNix namespaces, with no dead or stale imports and no change in behaviour.

The header of this ZallaNix.UIForm file still imports many old namespaces: DeviceEdit, DialogF_MIS, BusService.*, FeedersF_Select.ViewModel, DMStore, DMSchedule, ZallaNix.InternalSchedule and others. It also has static imports of ElementInfo and DistributionEquipment as if they were global-scope classes. Those types are probably moving into the ZallaNix namespace; newer code refers to them from namespace ZallaNix. A using directive at the top of a file is resolved from the global scope, not from the file's own namespace, so the unqualified static imports will break. I will change them to the qualified forms, ZallaNix.ElementInfo and ZallaNix.DistributionEquipment, rather than drop them, because the form probably calls their members unqualified.

I will remove the other imports outright, including the static import of ZallaNix.Electrical.DmStyle, on the assumption that nothing in this form still uses them. The main risk is a missed extension method or a static member that one of those imports supplied. So the check is a full compile with no new ambiguity errors. Other forms that carry the same stale imports probably need the same cleanup and are worth a look. No runtime behaviour should change.